The statistics screen test checks only the job-count statistic and the chart. The sixth statistic, the profit breakdown in its own grid, is never tested. If a record added after the screen opens stopped being counted, or the total came out wrong, nothing would catch it.

Right now the test opens the statistics form and runs the first statistic. It asserts a single grid row with JobCount 2 and StatName 华纺, checks that UCChart has a data source, and then closes the form. Nothing touches UBStat6 or UGGrid6. I want to extend this same test rather than write a new one, because the form is already open and seeded.

I'll insert a BCustomer row through Server.Execute only after the first statistic's assertions have run, so they stay unaffected. Then I click UBStat6 and assert that UGGrid6 has exactly one row whose Profit is 255m. Using Single() checks that everything groups into one row. The decimal literal checks the column type as well as the amount. The expected 255 probably combines the existing seed data with the new record, so I should confirm that figure against the seed before relying on it.